The helper that builds the write for an Apply step in the taskbar app-id policy has an opaque name, pbn, that says nothing about what it does. Readers of the step-mapping closure and its doc comment cannot tell what is called. It should carry a descriptive name so the code reads clearly.

The closure's Invoke checks that the step is an Apply whose window handle is not in held and still passes IsWindow. If so, it hands the full steps list and the handle to pbn and returns the result. Otherwise it returns null, which is None. The logic is fine. The trouble is that pbn is an unclear name. The summary comment even has to say that the step list "goes to pbn", which tells a reader nothing. I want to rename the helper to prepareApply, since it prepares the write tuple for an Apply step. I will update both the call and the doc comment so they stay consistent.

This is a rename only. The guard conditions, the null third argument and the return shape all stay the same. The definition of pbn lives elsewhere and has to be renamed too. Any other callers probably need the same update, and I should search the project for them. Existing tests of the Apply path should pass unchanged. A build that compiles is the main check, so no new test is needed beyond confirming that behavior for held and destroyed windows still yields None.